When the test helper that answers modal dialogs handles one whose button opens a further modal dialog, that second dialog is never answered and the test hangs. The start-up tests need chained dialogs, such as the trial and licence prompts, answered and their text recorded.

Right now the timer tick in Dialogi walks Application.OpenForms and, for each visible modal form it has not handled yet, calls Obsluz(f) directly. If that action opens another modal dialog, its ShowDialog runs a nested message loop while the tick handler is still on the stack. The comment I am adding states the goal: the tick has to end before the timer can answer the dialogs the action opens. As things stand, the second dialog waits for a tick that never comes. Posting the work with f.BeginInvoke lets the tick return at once. Obsluz then runs later on the UI thread, and any dialog it opens is found on a later tick. I keep adding the form to obsluzone before posting so the next tick does not queue it twice.

The Try/Catch moves inside the posted delegate. An exception from Obsluz still goes into bledy and closes f, and since it runs on the same thread, bledy needs no locking. One point still needs a look: a form that closes between the tick and the posted call. A test should cover a dialog that leads to a second dialog, for example the start-up chain in StartTesty. It should check that d.Tekst() holds both messages and that the start finishes without hanging.